Three behaviours of the menu screens have no test holding them in place. The glow over a title button should cycle through all eight frames of its pattern, the last one included. Closing the energy-request dialog from the stage select's mail icon without answering should start the stage request check again, so a new request reaches the server. On the result screen's weapon list, paging right and then back left should describe the equipped weapon in box 0 again. Each is an easy off-by-one or lost-state slip, so each needs a regression test.

The menu test class already builds the title menu, the ranking over it, the sound room, the credits, the tutorial and the stage select. It drives them through `PlayerLoop.Step`, `Run` and `RunUntil`, taps screen points with `TapAt(ScreenOf(...))`, and reads what the fake server received through `server.Requests`. I am adding three tests in that style, and widening the class summary to mention the result screen's weapon list. No game code changes with this. The tests pin behaviour, so each has to fail clearly if it regresses.

For the title glow I find `btn_anim_obj` after `BuildTitleMenu` and collect every `spriteName` its `UISprite` shows. The animation has three rows of eight frames, and each frame is held for eight game frames. That makes a full cycle 192 steps, and its starting point is random. I step 240 times, about four seconds, so the random start cannot hide a frame. I check two things: that `type_s_7` appears, since a bound read one short would skip it, and that the set holds exactly eight names. The count also catches an index that runs past the pattern.

The energy-request test needs real state before the stage select opens. I use `FacebookAndroid.OpenTestSession` and `Stg2FacebookMan` to log in as Ann, who asks Bob for energy. Then Bob logs in, and his stage select's first check should show `MailIcon_spr`. At that point exactly one `ggeservlet/stage` request has gone out. I count those requests under a lock on `server.Requests`, because the fake server probably fills the list from another thread. The dialog is drawn at z -6, so I move the camera back to -8 to keep it visible and tappable.

I tap the mail icon and wait a second for the dialog to open, then check that an `ngui_energy_request` exists. Its back button sits at 193, 162 on the centre panel. With the panel centred on the 640 by 960 screen, that is screen point (513, 642). I tap there and wait up to three seconds for a second stage request, then check the dialog is gone. Waiting on the request count, and not on a fixed delay, keeps the test from depending on timing.

The weapon-list test builds a small copy of the result scene. `ServerTests.NguiRoot(-5f)` makes the root, `Panel_R` and `Panel_L` sit at plus and minus 320, and an orthographic `EquipCamera` with size 480 sits at z -5 in place of the UI camera. After adding `ngui_result_scene2` and one step, `weapon_param_spr[1]`, the equipped weapon's level, should exist. I tap `button_side0` through `InGameTests.Tap` and let a second pass, and the description should be gone. Tapping `button_side1` and waiting another second should bring it back. The point is that returning to page 0 describes box 0 again, rather than leaving it blank.

I reuse helpers from other test classes, such as `ServerTests.NguiRoot` and `InGameTests.Tap`, rather than duplicating them. Their exact setup still needs a look so the result screen finds what it expects. All three tests rely on the class's dispose to clean up the scene and the Facebook session between runs.